The method names on the internal instance activator mislead callers. The "get" methods build a fresh object on every call until a singleton is pinned, and the "try create" method actually pins that singleton. The names should say what each method does, so callers stop expecting lookup semantics.

Today `InstanceActivator` wraps one type. `TryCreateInstance` takes a lock on itself and stores an instance in `m_instance`. After that, both `GetInstance<T>` and `GetInstance` return the held object. Before that, they construct a new one on every call, and a constructor failure is rethrown as `InvalidProgramException` carrying the constructor's own exception. "Get" reads like a lookup, and that clashes with `DependencyInjectionFactory.GetInstance<ITransactionManager>()`, which returns the linked instance or null. "TryCreate" hides the fact that success changes every later call. I could leave the names alone and lean on the summary comment, but callers read the name at the call site and not the comment. So I rename the methods to describe activation and creation, and I update the summary to match.

Behaviour stays exactly the same. Every caller of the old three methods has to move to the new names, probably mostly inside the dependency injection factory, and I still need to check that. Tests should pin down three things. Before activation, two calls return distinct objects. After activation succeeds, both the generic and non-generic overloads return the same held instance. A throwing constructor still surfaces as `InvalidProgramException` with the original exception inside.